Importing face pictures leaks GDI+ bitmaps. The bitmap taken from a ManyU image is never released after it is saved. When an oversized image is scaled down, the full-size original is never released either. Over a long session this holds memory and handles. Separately, when deleting a face fails, the exception is swallowed and the user gets no feedback. Release these bitmaps and report the failed delete with an error dialog.

In the face import path, the code calls `ManyuImgChecker.getFaceFromManyUImg(dialog.FileName)`, saves the returned `ori` to `fileName`, and then keeps going without ever disposing it. In the resize branch, when either side exceeds `EditFaceForm.PIC_MAX_SIZE`, `curImg` is replaced by a new scaled `Bitmap` built from it. The old reference is simply dropped, so the large source bitmap lives until finalization. The fix is to dispose `ori` right after saving. For the resize, I keep a reference to the original before reassigning `curImg` and dispose it after the new bitmap exists. Disposing it before building the new one would break the constructor, which reads from it. Both resize directions share that single dispose, so it belongs after the if/else. I probably should not dispose when no resize happens, since `curImg` is still the live image then.

In the delete handler, the catch block is empty, and the comment says exceptions are ignored. If `File.Delete` or the delete itself fails, the user is never told. I want `MessageOutput.ShowDialog` with `AnimationEditForm.CommonAnimationEditForm` as owner, and I'll use `E006`. Whether that code's wording fits a failed delete still needs a look. I also drop the "ignored" remark from the comment. The related controls are getting the same disposal cleanup. A test could check that a failed delete raises the dialog instead of passing silently.